The image-processing code is full of casts that do nothing: Clone() results cast back to the image type they already have, int expressions cast to int, doubles cast to double, bitmaps cast to Image. They clutter the code and hide where a real conversion happens. Remove them without changing behaviour.

In this file, reset casts FSrcImage.Clone() to iImage before assigning it to FDestImage. Two curve-building loops cast to int when storing into wolf[i]: height - tang.Y in one and tang.Y in the other. tang is a Point, so Y is already an int and the int casts add nothing. Removing them changes no arithmetic. The Clone cast only compiles away cleanly if Clone already returns iImage. Other files assign that result directly, which suggests it does, but I should confirm the declaration. If Clone returned object, the cast would be load-bearing.

The same cleanup runs through sibling files: the iImageBase casts on FSrcImage, casts to Image on GetBitmap() and on bitmaps, the double cast on r, and int and float casts where operands already have those types. For each one I check that the source type already matches the target. A cast that actually narrows a value, or that picks an overload, must stay. No new test is needed beyond building the project and confirming the filters produce the same output as before.